The Mail Export schedule dialog still calls the old form-local helpers for validating its fields and registering the scheduled task. These need to move onto the shared scheduling code the other forms now use, so that Mail Export validates, creates and edits scheduled tasks the same way.

When the user confirms the schedule dialog, the handler checks the form with ValidateEmptyControls. In the credential path it then calls TaskCreation with the trimmed txtSTaskName text and the user and password from the credential prompt. The non-credential path runs the same check and then branches on isEditMode. Related code elsewhere is moving onto shared types; schedule details, for example, now carry StartDateTime as a DateTime. I am pointing both OK paths at CreateScheduledTask for the check and at CreateSchedule for registration, which probably come through SPOnlineReporter, so I add that using.

Inlining the old helpers would keep a second copy of the scheduling logic, so I am not doing that. The call site treats the result of CreateScheduledTask as a yes/no gate. I still need to confirm that it only validates and never registers the task itself, or the credential path would create it twice. The isCredentialFolder reset, which keeps a stale flag from an earlier attempt from blocking close, must still work. The local name validateEmptyControls and the comment that mentions TaskCreation become misleading. A test should pin down three cases: empty fields create nothing, a valid form registers exactly one task with the trimmed name and credentials, and a duplicate name keeps the dialog open. It should also check that edit mode still works.